When the designer runs under Mono, or with resource classes generated by a different tool, some embedded resources in the GrapeCity.QuaveRen.Design namespaces are probably not picked up. Every resource class in those namespaces should get the embedded resource handling, whatever its backing field is named.

At startup the code collects the assembly's types, falling back to the partial list when a ReflectionTypeLoadException occurs. It passes EmbeddedResourceManager.InjectTo only the types in GrapeCity.QuaveRen.Design namespaces that have a static non-public field named exactly "resourceMan" of type ResourceManager. That name is a convention of one resource code generator. A resource class whose static ResourceManager field has another name is silently skipped and keeps its default resources. This is probably what happens in the Mono scenario we are also fixing elsewhere.

I want to keep the filter but stop depending on the field name. Instead of asking for one named field, I will accept any type with at least one static non-public field whose type is ResourceManager. GetFields returns an empty array rather than null, so the null-conditional is no longer needed, and a type with no such field is still excluded. InjectTo itself probably still looks the field up by name, so it needs a look to make sure it handles other names.

A test should check two things. A resource class with a differently named static ResourceManager field must be included. A type in that namespace with no such field must stay out.